Many code comments in the main window carry version tags such as "v0.7.39:" or "(v0.8.11)", and some cite specification sections like "§3". These markers are noise for anyone reading the code today. They date quickly, they point to documents most contributors never open, and they make the comments harder to scan. The print option enums have the same problem, with "LLD §A.3.5" references in their summaries. Please strip these version and section references so every comment says only what the code does. Wording and behaviour should otherwise stay as they are.

The MainWindow partial class has German comments beside several features: the annotation context menu in OpenAnnotMenu, the hover hint in AnnotHover, resetting the draft frame in StartRahmenZuruecksetzen, the "open folder" handler StartFolder_Click, drag-and-drop feedback on StartRahmen, the startup update check, and moving the selection frame while an annotation is dragged. Most of these comments begin with a release tag such as "v0.7.39:" or "v0.5.1:". One ends with one in parentheses, and the folder comment also cites "§3". The explanation in each is still accurate and useful. The prefix only records when the behaviour arrived, and that belongs in version control, not in the source.

I trim each comment and keep its meaning. The "v0.7.40" comment on the font-size item runs over two lines, and only its first line has the tag, so the sentence should continue cleanly into the second line. The folder comment says "max. 50 PDFs in Tabs (§3)". I keep the limit text and drop only the section marker. I don't check the comment's number against the code here, because that would be a different task. The parenthetical "(v0.8.11)" at the end of the Entwurfsrahmen comment goes as well, so the sentence ends naturally.

I could rewrite the comments more thoroughly or translate them to English, since the file already mixes languages (the OpenAnnotMenu comment about rebuilding the menu is in English). That would grow a mechanical cleanup into a style change and make review harder. Keeping the German wording as it is makes the cleanup easy to verify: every comment reads the same as before, minus the reference.

The same habit shows up in the print option enums in another file. The summaries for PrintColor and PrintScale cite "LLD §A.3.5" and list English option keywords. I'll remove the citation there too. For PrintScale, the bare keywords fit/actual/percentage mean little without the spec, so I'll write them out in German: fit to page, original size, or percent. That matches the members Fit, Actual and Percent. PrintColor just becomes "Farbe/Schwarzweiß". The enum members themselves stay untouched.

Nothing executable changes. No statement, condition, delay value or string literal is touched: the 300/800 ms startup delay, the 1200 ms delay, the drop brushes and the Info text all stay the same. The risk is only accidental damage, such as deleting a code line next to a comment or breaking an XML doc tag in the enum file. I'll make sure every edited line is still a comment and that the summary tags still close properly. It's also worth grepping the rest of the project for other "// vX.Y" or "§" markers. Other files probably have some, and those can be cleaned in the same spirit, but I'll check before assuming.

A behavioural test has nothing to pin down here, because the compiled output should be identical apart from doc-comment metadata. The useful checks are that the build succeeds without new warnings about malformed XML documentation, and that a search for version-tag patterns in the touched comments comes back empty. The existing tests should pass unchanged.